Two things go wrong in the move/copy/delete files window. When several selected cards are deleted from the search results, the search grid does not reliably drop the deleted rows. Copying an out letter to another folder does not carry over its addressees' addresses. Deleted cards should leave the results, and copied letters should keep their addressees with addresses.

In the delete path, each selected row is handled in turn. The code calls subDeleteDocs and subDeleteCard, then takes the row off the search window with frFoldersSearch.dgView.Rows.Remove(row). The grid is probably data-bound to a DataView, so removing a grid row directly works against the binding. This is fragile when more than one row is selected, and probably worse when the rows were picked from the bottom up. I want to delete the underlying record instead: cast row.DataBoundItem to DataRowView and call Delete. The view then updates, and the grid drops the row itself. I also need to check that the loop still sees the rows it has not reached yet once earlier ones leave the view.

In the copy path for type 2 records, the addressee INSERT…SELECT names an address column. The addressee table stores the address as FullAddress, so both the insert list and the select list need that column name.

Tests should pin down three things. First, deleting two selected cards, selected lower row first, removes both from the grid and the database. Second, a copied out letter's addressee row has the same addressee and FullAddress under the new letter ID. Third, the copy reports one record.